The chart page's date-range choices in its condition panel have no test coverage. Preset ranges should fill and lock the date pickers, "all" should hide the pickers, and "custom" should show and unlock them. The measurement-type list should offer the expected types. Regressions here would go unnoticed.

The chart tab hosts a BGChartScatter, and its BgDataCondition1 panel holds CB_Date_Range, the DTP_BGFrom and DTP_BGTo pickers, and cb_MP_Type. Nothing checks how that panel responds when a range is picked. I want a test in ChartPageTests that selects the chart tab through WithMainForm and drives the combo with the existing Choose helper. It should check three things. Value 3 sets the span from six months back to today and disables the From picker. Value 99 hides the To picker. Value 100 shows it again and re-enables From.

I compare only the .Date part of each picker value. Today's date is taken at run time, so the time of day could drift. I also check the value column of cb_MP_Type, which should read 0, 1, 2, 3, 99. That pins which measurement types the chart offers, with the "all" entry last. Column index 1 probably holds the value, as the slot list test elsewhere assumes. That still needs a check against how the combo's table is built.